The account tests miss two cases. Saving a score for a third game type is never checked, so nobody confirms it reaches the top of that board. Issue reports are only tried with one plain line. I want tests for a game-type-3 score save and for issue text that holds a newline and a tab.

The savescore test covers game types that end with "Class 2 Champion" in usertitlenames0. It never switches Globals.gametype to 3, which probably reads from a different height or score field. I plan to set Globals.gametype to 3 and Globals.c1_maxheightc to 99500, then save under a fresh "Dancer" name plus Game.Unique() with the title "Slow Poke". The test should then assert that this user is user0 in Globals.highscores. I'll do this before the test takes the server down, because the save has to reach it. Since the name is unique, a leftover entry from an earlier run can't pass by accident.

The reportissue test sends a single plain sentence. Real reports often span several lines and include tabs, and those characters can break encoding or form posting. I'll change the text to include "\n\t". The same success message still has to come back, so a failure caused by those characters shows up in Globals.message.